The ads tests repeat themselves. Several theory cases check a behaviour that another test or case already covers, so the suite runs more scenes than it needs. When a rule changes, the same expectation has to be fixed in more than one place. The cross-promotion "next app" theory is the clearest example: its null case replays the fresh-start path that the thumbnail-video test already drives. I want each behaviour pinned once, in the test that naturally reaches it, without losing any coverage. This matches the pruning being done across the other test classes.

EachStartPicksTheNextApp takes a nullable lastPick. When it is null, the test seeds nothing, so the start fetches a new list and should pick index 1, "Sample App Two", skipping this app itself. The test above it already starts from that state. It plays the video served for app02 and waits for the thumb hit from app01 to app02. The only thing that test does not check is the saved THUMBNAIL_INDEX_KEY. So I add an assertion there that the key is 1 and drop the null row. Then lastPick becomes a plain int, and the theory always seeds CROSS_PROMOTION_KEY_JSON_ARRAY and the index before GameOverAfterStart. The per-row comments about a new list and the same list move into a single comment above the theory, which points back to the earlier test. The wrap-around row, lastPick 2 back to index 1, stays because nothing else reaches it.

TheFeaturedAdIsNotTheOneShownLast has a row for 3 with "a" beside the row for 2 with "b". They probably exercise the same rule, that the ad shown last is not featured again, just on a different entry. I keep the 2 row and the 7 row, where the last one shown has left the list and any ad is allowed. That covers both branches once.

The same pruning runs through the other test classes. There I drop rows that repeat a branch already covered. The level-purchase achievement check moves out of the stats tests into the store purchase test, where the click already happens, so it is asserted beside the ruby balance. What must still be pinned afterwards: a fresh list saves index 1, an existing list advances by one, and the index wraps past the end.